The master controller service is being brought up on Mono on a non-Windows host, and it cannot start there. Sharing the job folders relies on WMI, which exists only on Windows. Setting up the job service assumes every operation carries a DataContractSerializer behaviour, and under Mono it does not. Calls still use `out` parameters, while the service contracts have been moved to `ref` parameters for Mono compatibility. The goal is that the service starts and runs on Mono. On the non-Windows host, folder sharing is skipped and a log entry records that. Windows behaviour must not change.

ShareDirectory builds its share through WMI, which is present only on Windows NT-family systems. On any other platform the WMI calls fail. I want to check Environment.OSVersion.Platform against PlatformID.Win32NT at the start of the method. If it does not match, I write an Information entry through EventLogger, naming the directory and share name, and then return. I prefer this to letting the existing try/catch swallow the failure. An explicit, informational skip says that the missing share is expected and not an error. It also avoids running code that cannot work on that platform.

During host setup the code looks up the GetOlderJobs and GetJobs operations and raises MaxItemsInObjectGraph to 250000 on the DataContractSerializerOperationBehavior it finds. Under Mono, Find returns null for that behaviour, so the assignment throws a NullReferenceException and the host never opens. I add a null check to each lookup. The limit is still raised wherever the behaviour exists, so Windows keeps 250000. On Mono the serializer's own default applies. It is unclear whether that default is large enough for big job lists, so that still needs a look. The operations themselves are still found with Find, and I leave those lookups as they are. If an operation were missing, opDes would be null and the lookup would still throw.

The contracts have moved from out to ref, with SaveJob, UpdateJob and GetAllCompletedJobs as examples. The logic methods called here must be changed to match. JobLogic.Instance.RemoveToBeDeletedJobFolderPath and MasterControllerLogic.SetMasterController now take ref, so result and dbFullyQualifiedHostName are passed by ref at both deletion sites and in the MAC/IP registration. A ref argument must be definitely assigned before the call. I need to confirm that result and dbFullyQualifiedHostName are initialised before these calls, or the code will not compile. Any other callers of those two methods in the project need the same change.

Tests should cover three things. On a non-Win32NT platform, ShareDirectory returns without touching WMI and logs the skip. Opening the host does not throw when the serializer behaviour is absent. When the behaviour is present, MaxItemsInObjectGraph is still 250000 on both operations. It is also worth checking that the ref results for folder removal and host-name lookup match what the out versions returned.